The rule for a group row's Off/On/Mixed state from its sub-rows is written out twice, once for map-object lines and once for map objects. The two copies could drift apart and make the same kind of group row show different states. One shared rule for both is wanted.

MapObjectLine, when given a negative value, counts its sub-rows' visibilities. A 1 counts as on, a 0 as off, and a 2 counts as both. The row then becomes 1 if nothing is off and something is on, 0 if nothing is on, and 2 otherwise. Values such as -1, which GetLineVisibility returns for Other, count as neither. MapObject has the same loop, differing only in passing sub.type where this file passes sub.specificType. Having the rule twice is the whole problem.

I'll move the counting into a static GetGroupVisibility on MenuControllerMapObjects, next to GetLineVisibility, and have it take an IEnumerable<int>. Each caller still builds the values with its own field. A callback-based helper would have to know both sub-row types, so plain values are simpler. The edge cases must stay as they are: no sub-rows, or all -1, gives 0; a single 2 gives 2. A test should check exactly those cases, plus all-on, all-off and mixed.